Moving a record between pipeline statuses ignores the pipeline's workflow. Any status in the pipeline can be set, for example a tender jumping straight from "Новый" to "Выигран", and nothing records who moved it or from where. Deals and packing acts also get the status differently from tenders. A move should only be accepted where a workflow row leads from the current status, with a clear refusal otherwise. Every real move should go into the record's status log. The status-list endpoints also need to work again, including the filtered list when no status ids are sent.

Today UpdateEntityStatus loads the entity through _nonGenericRepository.SingleAsync over a query. It loads the target status with _pipelineStatusRepository.SingleAsync, limited to dto.PipelineId, and then assigns it per model. PackingAct and BaseDeal get the raw dto.StatusId written into Status, while Tender gets the loaded object. There is no check of where the record currently stands, so any status in the pipeline is accepted, and nothing is written anywhere about the move. The workflow rows, PipelineWorkflow with PipelineStatusFrom and PipelineStatusTo, exist but are never consulted here.

I want the rule kept in one reusable place rather than inlined in the controller, so I'm putting it behind a helper with ValidateChange and LogChange. The controller passes _pipelineWorkflowRepository.Query() to it. The rule is as follows. A missing target status is refused with "Статус не найден". A record with no status may take any status. Staying in the same status is fine. Otherwise a workflow row from the current status to the target must exist. A refusal becomes BadRequest with the helper's message, which for a move the workflow does not allow names both statuses. Because I now load the status with SingleOrDefaultAsync filtered by pipeline and id, a status id from another pipeline comes back null and gets this explicit refusal. The entity load switches to GetByIdAsync. I capture fromStatus from entity.PipelineStatus before any branch mutates it.

All three branches I'm touching (PackingAct, BaseDeal, Tender) now set PipelineStatus to the loaded object, so the models agree. Logging happens after the switch, and only when entity.PipelineStatus actually equals the target and differs from fromStatus. That guard covers same-status requests, which should not leave a trace. It also covers any branch that does not set PipelineStatus. The default branch still throws the "no pipeline" ValidationException before reaching the log. LogChange writes a PipelineTrace with the entity type and id, both statuses, the time, and the signed-in employee. The helper and the workflow and trace repositories need registering in DI and injecting into the controller, and that wiring still needs a look.

The long per-entity status list method reads members the current models don't have: Pipeline.ObjectName, PipelineStatus.Type and Disabled, Messenger, IsClosed and others. Rather than rewrite every branch, I'm disabling that body and delegating to StatusSelect. I pass notEnd only when it is true and null otherwise, and I pass entityId. StatusSelect itself needs small fixes. It should compare against EntityType.Undef, skip the lookup when entityId is null, use TicketTemplate, and filter by the requested entityType instead of reading it from the entity. The SimpleOnly argument also goes from its Ok call. A using alias for PipelineStatus goes in both partial files, probably to settle an ambiguous type name.

The filtered list by ids currently splits StatusIds on ", " unconditionally, so a request without ids fails. It also filters on Disabled, which the model apparently lacks. I'm building the query from _pipelineStatusHelper's filtered and sorted query, so pipelines, entity types, groups and the end flag apply. The ids become an optional extra restriction parsed with int.Parse, and unknown ids are still silently skipped. The Disabled filter goes, and mapping uses MapToListOf.

A test should seed a pipeline with start, next and done statuses and a single workflow row from start to next, plus a tender in start. For that tender, the list should return exactly start and next. A move to done should be a BadRequest. A move to next should return true, leave the stored tender in next, and leave a PipelineTrace from start to next for that tender id.